Saved local database paths are read through registry value names that no longer match the ones the rest of the application uses for the local database. Reading them should use the same names, so every part of the app sees the same local and archive paths.

GetSavedSQLCEPaths currently fills LocalDBPath and LocalArchiveDBPath from RegistryValue.SQLCELocalDatabasePath and RegistryValue.SQLCELocalArchivePath. The configuration code reads the same two fields from RegistryValue.LocalDBPath and RegistryValue.LocalArchiveDBPath. With the two sets of names side by side, this method can come back with empty paths even when the local database has been configured. The names are probably also being removed from the enum, which would stop the build.

I switch this method to LocalDBPath and LocalArchiveDBPath and leave its name and its "" defaults as they are. That keeps the change small and keeps callers working. Values saved under the old names are not moved over. I still need to check the writers and any other readers. A test should save both paths through the RegistryValue names and then confirm that this method and GetSavedConnectionInfo return the same values.